In the build grid, placing a part beyond the upper edge (above 48 on x, y or z) does not shift the build to make room. The part simply fails to fit. Placing beyond the lower edge behaves as expected. The build should shift away from the upper edges by the amount the placement overhangs, as it already does for the lower side. Building large ships depends on this. On the x axis the expected behaviour is limited to when mirror mode is off.

In the placement routine of focus, each candidate vector is checked against the grid bounds. When Mathf.RoundToInt of a component is above 48, a loop is meant to call the garage's shiftL, shiftD or shiftB once per cell of overhang. Each success adds Vector3.left, down or back to shift, and the routine returns Vector3.zero on the first failure. The loop count, though, is Mathf.RoundToInt(48f - vects[i].x - hold.x) and its y and z twins. Inside that branch the component already rounds above 48, so this expression is negative whenever hold is not sufficiently negative. The loop body then never runs, no shift is made, and the part lands outside the grid.

The fix is to flip the subtraction so the count is the overhang itself: the component plus hold, minus 48, rounded. I keep the existing loop shape, the early Vector3.zero return and the mirrorMode guard on x unchanged, and only correct the arithmetic in those three branches. The lower-bound branches take a different path and I leave them as they are. A negative hold could still make the count zero or negative, and in that case the loop does nothing, which is harmless.

A test should place a part whose component plus hold comes to 50 on each axis in turn. It should expect exactly two shift calls and a shift of two unit steps in the matching direction. A second case should make the garage refuse a shift and expect Vector3.zero back.